The printer home page proxy has three problems. It accepts connections on every network interface, though it only serves the local app's embedded view. POST bodies larger than one socket read, or containing multi-byte characters, arrive truncated, because the body is read at most once more and its length is counted in characters, not bytes. And when the printer sends gzip-compressed JavaScript, the WindowOpen links never get rewritten to point at the printer's address, so those links break. The proxy should listen locally, forward complete bodies, and rewrite links whether or not the script is compressed.

Right now the constructor builds the default `TcpListener` on `IPAddress.Any` at `PROXYPORT`. Nothing outside this machine should talk to this proxy, since it exists to feed the local view. Binding to `IPAddress.Loopback` limits it to local clients. Callers that inject their own `listener` keep whatever they pass in, and the port stays the same.

The request body handling has two separate faults. After the headers are parsed, `reqContent` is compared against `Content-Length` with `reqContent.Length`, which counts UTF-16 characters. `Content-Length` counts bytes, so any non-ASCII body looks incomplete even after it has all arrived. The check is also an `if`, so `RequestFunc(socket)` runs at most once, and a body split across several reads stays short. I'm turning the check into a loop that keeps reading until `Encoding.UTF8.GetByteCount(reqContent)` reaches `contentLen`. The loop needs an exit for when the client stops sending: if `RequestFunc` returns null or empty, I break out rather than spin forever. I still need to look at how the rest of the loop body appends `more` and whether the request text is decoded as UTF-8 everywhere. If it is decoded some other way, measuring with UTF-8 byte counts could overshoot or undershoot.

On the response side, the `.js` rewrite of `WindowOpen('` runs right after `ResponseString` is built. That is before the content headers are examined, so it runs before `isGzip` is known and before `GzipDecompress`. On a gzipped body, `ReplaceBytes` searches compressed bytes, never finds the pattern, and the links stay relative to the proxy. Moving the same block to just after decompression means it always sees plain bytes. One alternative is to ask the printer for identity encoding, but that depends on the printer honoring the request. Decompressing first, which the code already does, is the simpler fix. The logic stays as it is: prefer `_device.IpAddress` when `IsNetworkConnected`, otherwise fall back to `_device.Discovery.Usb.Address`. `ResponseString` is still computed from the original bytes. I should check whether anything downstream relies on it reflecting the rewrite.

Tests should cover four cases. The first is a POST whose body arrives in several chunks and must be forwarded whole. The second is a body with multi-byte characters, where the byte count decides when reading stops. The third is a client that stops sending early: the read loop must end on an empty read and not hang. The fourth is a gzip-encoded `.js` response, where `WindowOpen('` must come out prefixed with the device address, through both the network branch and the USB branch. The injectable listener and socket mock probably make these straightforward to drive.